Every test fixture that needs a POS database builds it by hand. Each one creates the directory, opens a connection and calls the schema routine. Some also patch in missing tables and columns themselves. Fixtures should get the same database the application creates, so tests stop drifting from production setup.

Right now this fixture's setup switches DBConnectionFactory to the test directory. It then creates the folder derived from CreateConnectionStringByDir and opens a connection via CreateByPath to run PosDbSchema.Ensure. Other fixtures copy the same block. Several of them add their own CREATE TABLE or ALTER TABLE statements for tables the schema routine apparently misses, such as cate, promotionRule and labelPrintingTemplate. One Sync test even builds a separate SyncDb. That duplication hides the schema gaps instead of fixing them.

I'll replace the block with a single call to DatabaseContext.IfNotExitCreateDB(Databases.PosDb) after UseBaseDirectory. The application's own creation path then builds the file and schema. I'm choosing that over tidying PosDbSchema.Ensure into a helper, because the tests should exercise the real path. It probably resolves the location from the base directory, which still needs confirming. The hand-written table patches elsewhere can go if that path creates them. A test should assert the call returns true on a fresh directory, and that those tables exist without extra DDL.